Opening a solution and then simply browsing it — viewing its data logs editor, switching to the layouts editor and loading the startup layout named "Main" — should not mark the solution as modified. No editor tab should gain a "*" prefix. A spurious dirty flag leads to pointless save prompts, so the test should cover these views as well.

The existing test opens a sample solution through SelectSupport, checks that the form text contains "Sample", and then asserts that Solution.IsDirty is false and that no tile in _EditorButtons has text starting with "*". That only covers the state right after loading. Any editor that writes back into the model when it is first displayed, or when a layout is assigned to the view, would still slip through.

I will extend the same test rather than write a new one, because the setup already loads the solution and ends with the right assertions. Before those checks run, I fetch the "DataLogs" and "Layouts" buttons via LookupEditorButton and call PerformItemClick on each, to simulate the user opening them. Then I set the TreeView field _View's Item to the layout named "Main" from Solution.Layouts.List. Single will throw if the sample lacks exactly one such layout, which is an acceptable failure for the test. The existing IsDirty and tile-text asserts then pin down that browsing leaves the solution clean. If they fail, the editor code probably needs fixing too.